The allotment view's code is harder to read than it needs to be. The loop that fills the Condition, Cultivation and Inspector pickers names its loop variable `C`, which is easy to misread as a type or constant. The method that builds the list of allotment controls stores its result in a temporary that is returned straight away. Please tidy both spots so the code reads clearly, in line with the other views being cleaned up now, without changing what the pickers show or what goes into the lookup dictionary.

The loop over `GetPageControl()` routes each `AllotmentControls` entry by `Id`. Ids "1", "2" and "3" go to Condition, Cultivation and Inspector, and any other id is dropped. Every value is added to its picker, duplicates included. Only the first value for each `Id + "_" + Description` key is stored in `controlItem`. The loop variable is a bare `C`, which reads badly in a C# file where capitalised single letters usually mean types. I'll rename it to `control` everywhere in the loop body. That matches the rename I'm making in the epitaph view's loop, so the two views read the same way.

I'm keeping this a pure rename. The three case arms repeat the same ContainsKey/Add block, and folding them into a helper or using TryAdd is tempting. But that changes the code's shape in a cleanup that should be easy to review, so I'll leave the structure alone. The key format, the keep-the-first-value rule, and the fact that pickers still get duplicates must all stay exactly as they are.

At the end of `GetPageControl`, `lstClean` is only a name for `lst.ToList<AllotmentControls>()` and is returned on the next line. I'll return the ToList call directly. ToList still runs once and still materialises the query, so callers get the same list. Nothing outside these blocks refers to `C` or `lstClean`, so no other code should need to change. No new test is needed. A quick check that the three pickers and `controlItem` fill the same as before, given duplicate descriptions, would confirm behaviour is unchanged.